When the plugin scans the user-data Temp folder for system definition files at window startup, a file it cannot decode gives the user no word of what went wrong. Folders that still hold such a file may also be cleaned up, though they are not empty. The wanted outcome: once the scan ends, the user sees which files failed and why, the failed files stay in place, and their folders are kept.

At startup the plugin builds a GllFileImporter and runs it through ImportProgressRunner.RunImport. Errors from the importer go nowhere the user can see. Separately, IsEmptyDirectory asks only for files via GetFiles, so a folder holding nothing but a subfolder counts as empty. Temp, whose only content is "sub" with the bad file in it, probably gets removed along with its contents. Switching to GetFileSystemEntries makes a folder count as empty only when it has no files and no subdirectories.

To report failures, I subscribe to the importer's FileStarted to remember the current file and to ErrorOccurred to record "file: message". I collect these and show one warning message box after RunImport, titled with the import caption. That is one dialog for the whole scan, not a popup in the middle of the progress dialog. The test writes a malformed bad.gll in Temp/sub, next to the good Tower definition in Temp. It checks that only "Tower 12" is stored, that Tower.gll is gone, that bad.gll remains, and that an "Import" window names bad.gll with its decode error. To reuse the window-capturing helper, HelpAndTransmitJobTests.Windows and Seen become internal.